Two private helpers in GameScript are hard to read because their working variables carry meaningless names. The build-item price lookup keeps its running price in a variable called `a`, and the elevation-edge check keeps its result in another `a` next to a redundant copy of its input point. Anyone tuning prices or debugging edge detection has to work out what these names stand for. I want both helpers to read clearly, with names that say what they hold and no needless copies. Prices and edge detection results must stay exactly as they are.

GetBuildItemValue starts a local `a` at 200, then picks a base price from the first matching divisibility test: 250 for even ids, 300 for multiples of 3, and 350 for multiples of 4. After that, a switch overrides the base for specific ids. Those are 172 to 175, the groups the comments label expert, pro, monarch and aqua, and the function returns `a`. HitElevationEdge1 copies its parameter `p` into `rayOrigin` and casts a zero-direction ray of length 10 against layer 11. It sets a local `a` to true only when the hit object's name is "ElevationEdges1", then returns it. Neither function is broken. The trouble is that `a` reveals nothing, and `rayOrigin` is just a second name for `p`.

I will rename the price variable to `value`, which matches the function name, and the edge result to `onEdge`, which reads naturally as a boolean. I will pass `p` straight to Physics2D.Raycast and drop the alias, since it is assigned once and never changed. I considered restructuring the price logic more heavily. The repeated assignments could collapse into grouped case labels or a lookup table, and the edge check could become a single boolean expression. I'm deliberately not doing either. A pure rename keeps the change trivially reviewable and guarantees the price table is untouched. Merging cases would invite mistakes in a long list of similar numbers.

In the edge check, the null test on the hit and then the name comparison stay as they are. The string "ElevationEdges1", the layer mask 1 << 11, the distance 10 and the zero direction all remain literally the same. Beyond dropping the `rayOrigin` alias, only the variable names change.

One oddity in the pricing is worth noting but stays out of scope. Every multiple of 4 is even, so the `id % 4 == 0` branch can never be reached behind the even test, and 350 is never the result. Changing that would change prices, which this task explicitly rules out. The comment above the function already documents the first-match behaviour with its examples, and those examples stay correct. If the unreachable branch matters, it deserves its own look.

Nothing else should need to change. Both methods are private and their signatures stay the same. The new local names don't collide with anything inside the methods, and `value` is not a reserved word in an ordinary method body. So callers such as Purchase keep working. I'll still compile to be sure nothing in the partial class relies on these locals, which it can't, since they are locals.

A test should pin the outputs before and after. GetBuildItemValue should give 250 for 10, 300 for 9 and 200 for 7, as the comment says. It should give 500 for 172, 1350 for 530, 950 for 534, 900 for 605 and 450 for 685. An id that is a multiple of 4, such as 8, should still yield 250. For HitElevationEdge1, a point over a layer-11 collider named "ElevationEdges1" should return true. A point over a differently named collider on that layer, or over nothing, should return false.